The program's windows and tools need their pictures: the About box with its logo and social-network links, the print warning, the template editor, and the tool buttons for settings, summarizer, translator, web search, compression, size, colour, tables and charts. Today the program's resources can be read only as strings, so none of these pictures can be reached by name, and the dialogs that rely on them cannot show their icons. Each picture should be available from the program's resources under a stable name, so every window shows the right image.

The strongly typed resources class in Chuletas.Properties now holds a ResourceManager, a resourceCulture field and string properties such as Xuletas, which calls ResourceManager.GetString with that culture. Nothing in it hands back an image. Any code that wants a picture has to call GetObject itself with a name typed as a string literal, then cast the result.

The dialogs and tool buttons need a fair number of images: three social icons and a logo for the About box, a warning picture for the print warning, and icons for the template, chart, table, search, reset, height, width, synonym, text colour, compress, settings, summarizer, translator, web search, exchange and wait states. Code that says Properties.Resources.program_logo or Properties.Resources.tools_translator will not build until those members exist. Even with string lookups, a misspelt name would fail silently at run time.

I'll follow the pattern the class already uses. Each image gets an internal static read-only property whose getter calls ResourceManager.GetObject with its key and resourceCulture and casts the result to System.Drawing.Bitmap. I'll write the type fully qualified so the class's using directives can stay as they are. I could instead load the images from files next to the executable, but that adds files to ship and paths that can go missing. Embedding them keeps them inside the assembly. Each property name matches its resource key exactly, in the lowercase underscore style, so the key and the accessor cannot drift apart.

There are edge cases to keep in mind. If a key has no entry, GetObject returns null and the cast passes that null through, so a control simply shows no image and nothing throws. If an entry exists but is stored as something other than a bitmap, for example an icon, the cast throws when the property is read. So every entry has to be stored as a bitmap. web_wait is probably an animated picture, which a Bitmap can still hold. GetObject most likely builds a fresh object on every call, so reading a property inside a paint handler or a loop wastes memory. Callers should read it once and keep the result.

Other parts have to change with this. The .resx file needs one entry per name, each pointing at its image and typed as a bitmap, and the image files have to be added to the project. Because this class is normally regenerated from the .resx, those entries must agree with these properties, or the next regeneration will drop or rename them. The project must also reference System.Drawing, which the Windows Forms code probably already pulls in.

The dialog tests open About, PrintWarning and TemplateEditor. They check that each window has a title, that every visible control lies inside its parent, and that labels and buttons carry text. A dialog whose image property throws would fail there. I'd also add a test that walks the Bitmap-typed static properties of the resources class by reflection and asserts that each one returns a non-null image. That catches a missing or misnamed .resx entry, which the null-tolerant cast would otherwise hide.